The battle scene's opponent side has little test coverage. Nothing checks that the bot casts the spells its opponent owns when it has the mana, or that the opponent panel shows the bot's name and the spell levels of either side. Nothing checks how a battle ends, how stars are counted, or which rewards and stats are kept, nor that units and the bot stop acting afterwards. The tutorial's hint progression and the bot's matching builds are also untested. Separately, the building-slot check in the existing build test tests the wrong thing. I want tests that pin all of this down.

The existing build test ends with `Assert.False(slot)`. Since `slot` is a Unity object, that goes through the object's bool conversion, so it only passes if the slot has been destroyed or is null. What the test means is that the slot is hidden once a house is placed, so the check should be on `slot.activeSelf`. As written it probably passes or fails for reasons unrelated to the build flow, so I'll fix it first.

The main gap is the end of a battle. Today `WinClass` is a static holder of `end`, `Star` and `Star2`, and nothing updates it. It needs to become a component that watches the castle and both towers on each side. Each fallen one gives the other side a star. The battle ends when a castle falls or `BattleTime` runs out, and at that point experience and the win streak are recorded. The host setup therefore has to collect those buildings as it places them and add slots for the bot. A fallen building should also stop colliding so units stop targeting it. The end test covers both outcomes. In the win case I kill the dark castle; in the loss case I kill only the player's left tower. Then I shorten `BattleTime` to 1 and wait 1.7 s, so the loss case ends on time rather than on a castle. I assert the stars, `WinLabel.lose`, and the XP, rating and silver labels ("+ 20"/"+ 5", "+10"/"-10", "+ 300"/"+ 180"). I also check that the right particle system is playing and that the win streak goes from 2 to 3 on a win or resets to 0 on a loss. After clicking Continue, I check level, fights, wins, losses, and that the scene is back to MainMenu.

For the bot, the pool-building loop in `BotDictinaryAvailable` uses `PossibleMagic.Magic[i].Length` as its bound, which is the length of one entry rather than the array. That almost certainly leaves the pool wrong. It also calls `Call()` even when the pool is empty, so a bot with no spells would probably still try to cast. I'll bound the loop by `PossibleMagic.Magic.Length` and only call when something was added. A theory over Fire Ball, Dragon, Gift Of Nature and no spell covers each case. Damage spells must hurt some Light building, Dragon must spawn one dragon plus the dark rune, and Gift must heal `DarkTowerLeft` above 600. With no spell, mana must sit at 10, which is the edge case the empty-pool guard protects.

The opponent panel test sets a top-9 opponent named Zeus with Fire Ball at level 4. It switches between the Enemy and You tabs and expects "4" and "1" in the FireBall row. The rows need a way to say which spell they describe. The test also checks that `Battles` drops from 5 to 4 and that no tutorial hand appears outside the tutorial.

After the end, nothing should keep moving. I put an enemy unit on the field, kill the dark castle, and record the unit's position. Three seconds later the position must be unchanged and no Fire Ball may have spawned, even though the bot has mana and owns the spell.

The tutorial test fixes the sequence. Hint0 shows first. The first Fire Ball drag swaps to Hint1 at a scale below one, and at the same time the bot places a tower at (-30, 0, 35). Two seconds later the hint is at full scale and the step is 2. A second drag does not advance the step right away, but after two more seconds it reaches 3, and the bot's newest build stands at (30, 0, 35). `Battles` stays at 5 in the tutorial. That requires the spell prefabs to know whether they belong to the tutorial, and the bot needs a house generator that mirrors the player's onto the opposite side.